The back end only runs against SQL Server today. The EF Core context, the plain connections handed to Dapper, and Hangfire's job storage are all hard-wired to it. We want to run the same service against PostgreSQL by setting a `DatabaseProvider` value of "PostgreSql" in configuration, without touching code. When that value is absent, everything must keep working on SQL Server exactly as it does now, so existing deployments are unaffected.

Right now the registration code ties three things to SQL Server using the same connection string. `AddDbContext<LadaDbContext>` calls `UseSqlServer` with the migrations assembly set to "Soldevel.BackEnd". The transient `IDbConnection` factory builds a `Microsoft.Data.SqlClient.SqlConnection` directly. Hangfire is set up with `UseSqlServerStorage`. If only one of these switched provider, the service would end up split across two databases, so all three have to follow one configuration switch.

I don't want to scatter `if provider == ...` branches through the registration method. Instead I'll keep the provider decision in one place under the Infrastructures.Database namespace. That means an options extension, `UseConfiguredDatabase(Configuration, connectionString)`, a `DatabaseProvider.CreateConnection` factory for the Dapper connection, and a Hangfire `UseConfiguredStorage` extension. Each one reads the `DatabaseProvider` key and falls back to SQL Server when the key is missing. The existing missing-connection-string check stays in front of all of them. The SQL Server path still needs the migrations assembly passed through, and I'll leave a comment at the call site explaining the switch. The PostgreSQL path probably needs its own migrations or schema handling, and Hangfire needs a PostgreSQL storage package, so project references have to be added as well.

Provider differences spread beyond registration. SQL Server's retrying execution strategy rejects a transaction the caller opened outside it. So the context's transaction helper opens its transaction inside the strategy, and bulk deletes go through `ExecuteDeleteAsync` so they don't depend on provider-specific SQL. Tests should pin down that an absent key still produces SqlServer for EF, a `SqlConnection`, and SQL Server Hangfire storage. They should also check that "PostgreSql" selects the Npgsql equivalents for all three. It's still an open question how an unknown value should behave, either failing fast or falling back.